The admin code-behind pages carry clutter that makes them harder to read and review. They import namespaces they never use, such as System.Linq, System.Web.UI.HtmlControls and System.Web.UI.WebControls on the log page, and System.Web and System.Web.UI on several others. They also wrap every small method in a #region whose label just repeats the method signature. I want these pages trimmed to what they actually use, with no change in behaviour.

The log page's code-behind loads on first request through LoadData. That sets the sort column, page size and page index on Grid1 and calls BindGrid, which builds a SubSonic Select over XLog and binds the result. The search trigger, sort and paging handlers each adjust Grid1 or ttbSearchMessage and rebind. None of that logic needs to change. The noise is around it. Each method sits in its own #region, and the label is usually a copy of the method's own signature, so it adds nothing when reading. Several using directives are also unused.

For this file I want to drop System.Linq, System.Web.UI.HtmlControls and System.Web.UI.WebControls. I'll keep System.Web and System.Web.UI here, because the page still probably depends on types from them. The grid event args come from ExtAspNet, and Select and SqlQuery come from SubSonic, so those stay. The same tidy-up applies to the other admin pages, which drop System.Web and System.Web.UI and their label-only regions. For each of those, I need to check that nothing else in the file still resolves through those namespaces before removing them. I'd rather delete the regions outright than rename them. With one short method per region, folding buys nothing.

No new test is needed because behaviour is untouched. The check is that the project still compiles with no missing-type errors. After that, the log grid should still sort, page and filter by message exactly as before.